The private helper that reads the text of an XML node from an event record has a short, opaque name, dtqTexto, that says nothing about what it does. It is called many times when filling NF-e and CT-e event records and from the generic text and value readers, so anyone reading those routines has to look up its body to understand each line. It should have a descriptive Portuguese name in line with its neighbours, such as SelecionarNo and CopiarTexto. Every caller should keep behaving exactly as it does now, with no change to parsing results.

Today dtqTexto takes the document, a context element, a namespace prefix, the namespace URI and an XPath. It passes them to SelecionarNo and returns the node's InnerText, or null when no node matches or the text is empty. The NF-e event reader calls it once per field of infEvento and detEvento, always with the "NFe" prefix and the portalfiscal nfe namespace. The CT-e event reader does the same with "CTe" and its own namespace. Each call is wrapped in an "if not null" check that either converts the string (Convert.ToUInt16 after stripping dots for versao, ToInt16, ToSByte, ToInt32, ToByte) or copies it with CopiarTexto into a fixed buffer. The length is 300 everywhere except 1001 for xCorrecao. LerTexto and LerValor route through it as well and choose the namespace from the prefix.

Nothing is functionally broken. The problem is readability. The name dtqTexto is unclear, and it sits next to well-named helpers, so a reader of the long if-chains cannot tell at a glance that each line means "get this node's text if present". I want the name to state that it obtains the text of a node, so I am calling it ObterTextoNo. That fits SelecionarNo, LerTexto and LerValor, all of which use Portuguese verbs.

I could collapse the two event readers into a table of paths and destinations, or fold the helper into LerValor, since LerValor already forwards to it with the namespace picked from the prefix. I am not doing either here. A table would have to handle numeric conversions, different buffer lengths and the CT-e paths that use "//" under detEvento, and that carries real risk of changing behaviour. Merging with LerValor would also change the explicit-namespace calls. A straight rename keeps every XPath, every conversion and every length exactly as it is. This is the same cleanup as giving the unclear static fields (bum, bun, bvd, bzf, bzn, bzo, bzp) descriptive names such as IntervaloEspera and InicioIntervalo. I will do that in the same pass so the timer and initialization code reads consistently too.

The rename is mechanical, but I have to catch every call site. The method is private static on the partial class Module1, so callers can live in any file of that partial class. Besides the two event readers, LerTexto and LerValor in another file call it. I will search the whole project for the old name, including comments, and for any string-based lookup, though that is probably absent for a private helper. The renamed fields are also used in AguardandoIntervalo, IniciarIntervalo, IniciarContagemTempo, DefaultDomainNeedsInitialization, DefaultDomainNeedsUninitialization and ZerarContadorGlobal. The comment in AguardandoIntervalo mentions the old names and needs updating as well.

For edge cases, the null-versus-empty rule must stay exactly the same. An element present with empty text yields null, so the destination field keeps its prior value. Attribute paths such as "./@versao" and "./NFe:infEvento/@Id" must still resolve. The CT-e descendant paths under detEvento must keep their "//" form. Conversion exceptions for malformed numbers behave as before, because the method body is not touched.

A test should parse a sample NF-e event and a sample CT-e event and check that every field (versao as the dot-stripped number, Id, cOrgao, tpAmb, CNPJ, chNFe or chCTe, dhEvento, tpEvento, nSeqEvento, descEvento, xCorrecao, nProt, xJust, xCondUso) lands where it did before the rename. It should also confirm that a missing or empty element leaves its field untouched. A build with no remaining references to the old names is the other check.